In the structure pre-renderer's sorting and grouping passes, the local vector compared against the difference between neighbouring positions is called `original`. That name is misleading. The vector is the unit step along the current sort axis (X, Y or Z), and it is used to decide whether two consecutive entries are adjacent and can be merged. The `original` name makes the merge condition hard to read and invites mistakes when someone maintains it. The code should name this value for what it is, with behaviour left exactly as it is today.

Two loops do this. One walks sorted `InternalInfo` entries and builds `InternalGroup`s. The other walks those groups and builds larger groups. Each iteration sets a local `IntVector3` to zero, then a switch on `mode` sets it to (1,0,0) for SortX, (0,1,0) for SortY or (0,0,1) for SortZ. For single infos, the current entry joins the running group if the position difference equals that vector and the skins for the two layers match. For groups, both the `first` and `last` positions must differ by the vector, and the skins for the `first` layers must match. The vector is the expected offset between neighbours, but it is named `original`, which says nothing about that role.

I'm renaming the local to `offset` in both loops, in its declaration, in every switch arm and in the comparisons. I considered pulling the switch into one shared helper, since the two copies are identical. I'm leaving that for now, because it would change the structure and not just the name, and a pure rename is easy to review as having no behavioural effect. The variable is local to each loop body and nothing else uses it, so no other code needs to change. It is still worth a quick search to make sure no other `original` in that scope would be shadowed or mixed up.

Edge cases are unchanged. If `mode` matches none of the three sort cases, the vector stays zero. Merging then only happens when positions coincide, exactly as before. A regression test should check that grouping output is identical along each axis. It should include runs that break on a gap and runs that break on a skin mismatch, so the rename is shown to leave the merge logic intact.